In the code that builds the side leather pieces on the pig's saddle, the two point grids are called `cayle` and `cayleO`. These names say nothing about what the grids hold, so the geometry is hard to read and maintain. The names should describe their contents. The mesh itself must come out exactly the same.

For each side, -1 and 1, the loop fills two 6×6 Vector3 grids over the surface returned by Surf. The z coordinate runs from -0.19 to 0.09 and the angle from 56 to 98 degrees, times side. One grid sits at the normal offset fz - 0.004 and the other at fz + 0.01. The two grids are then passed to Slab on Spine1 with the Leather material as the inner and outer faces of a skirt flap. The names `cayle` and `cayleO` are unclear and hide that pairing. I'll rename them `skirt` and `skirtOut` so a reader can see inner versus outer.

This is a local rename only. The offsets, loop bounds, the 3f argument to Slab and the stud loop that follows all stay as they are. Both variables are scoped to the foreach body, so nothing outside needs to change. This fits with the other naming and comment cleanups being done across the mod. A test only needs to confirm that the generated saddle mesh is unchanged.